Reads from the serial device are unreliable. When the reply is slow, the missing bytes come back as zeros and the call still reports success. Bytes left over from an earlier exchange are read as part of the new reply. A failed write also reports success. The 16-bit value read from the receive ring goes wrong once the ring wraps. Callers need a reply that holds exactly the bytes the device sent for this request, some wait for slow replies, a retry when a reply stays short, and an honest false when the exchange fails.

Today the send/receive routine discards only the driver's in and out buffers before each try. Bytes already in the receive ring stay there and are copied into rxData as if they were the reply. GetFifoByte does not wait, so any byte that has not arrived yet leaves bVal as 0, and the routine returns true at once. The loop of three tries only retries when the copy throws. The outer catch swallows write errors and falls through to return true. The 16-bit reader has its own fault: it counts available bytes with a byte cast of head minus tail, which assumes a 256-entry ring, and it never wraps the tail between the LSB and the MSB.

For the exchange, I reset the ring with InitFifo alongside the driver discards, so only fresh bytes count. Each byte then gets up to comPort.ReadTimeout, polling GetFifoByte with a 1 ms sleep. A short reply falls through to the next try instead of returning true. A write failure in the outer catch returns false. I still need to check what the code after the retry loop returns once all three tries come up short. I also need to confirm that ReadTimeout is set to a positive value, because with an infinite (-1) timeout the deadline is already past and each byte gets only a single attempt.

For the 16-bit reader, I treat the usable ring as bRxFifo.Length - 2 entries. I compute the count modulo that size and wrap the tail both before the read and between the two bytes. The post-MSB increment is left for the next call's wrap check. This should match how the producer wraps bRxFifoHead, which probably also wraps at Length - 2; I need to check that. Tests should cover an LSB/MSB pair straddling the wrap point, stale ring bytes not showing up in a reply, a delayed reply still being read in full, a reply that stays short returning false rather than zero-padded data, and a throwing write returning false.